When a quote voucher's payment is only by card or bank transfer, the amount is silently dropped. It is not saved for a customer who has no payment row yet, and it does not update an existing row. Card-only and bank-only payments should be recorded like cash payments, or receipts go missing.

In frmDN2100, the payment save looks up WJ140 by business, date, customer code and voucher number. If no row exists, it inserts one only when cash or discount is non-zero. If a row exists, it updates only under that same condition. So a payment made purely by card or bank matches neither branch and is discarded, even though both the INSERT and the UPDATE already carry @card and @bank. The fix is to widen both guards to cash, card, bank or discount being non-zero. I don't want to drop the guard entirely, because an all-zero save would then start creating empty rows or blanking existing ones. The comment about card and bank amounts not being saved also needs correcting.

The test should cover both branches in one pass. I seed C1 with a cash-only row, then save card 300 for C1 and then for C2. The card sum across WJ140 should be 600: C1's existing row updated and a new row inserted for C2.